The CalculateTaxes method in the wine store controller sums sales tax for a shipment, but its running total is named couponDiscount. The catalog entry result is named catalog, though it is an entry DTO and not a catalog. The summary comment even has to warn readers that the variable holds tax, not a discount. This misleads anyone reading or changing the tax logic. I want the names to say what the values really are, and the apology dropped from the comment. Tax results must stay exactly as they are now.

CalculateTaxes walks the shipment's line items. It resolves the shipping address and loads each item's catalog entry with the Variations response group. It takes the tax category of the first variation and adds the SalesTax share of the item's ExtendedPrice, prorated by the quantity in this shipment. If there is no address, or the entry lookup comes back empty, it returns the total so far and skips the rest. The accumulator for all of this is called couponDiscount, which is plainly wrong. The doc comment carries a sentence saying "despite the variable name, the result is tax, not a discount". The CatalogEntryDto local is called catalog, which suggests a whole catalog rather than one entry's data.

The fix is a pure rename. I'll use taxTotal for the accumulator and entryDto for the lookup result, and drop the apologetic sentence from the summary while keeping the worked example. I'm deliberately not touching behaviour. The early return on a missing address or missing entry, reading only variations[0], and ignoring non-SalesTax types all stay as they are. The existing comments already document them, and changing them belongs in a separate decision. Renaming alone keeps the change reviewable and keeps the public signature of CalculateTaxes the same, so callers need no changes.

Every use of each local has to change consistently: the early returns, the Count check, GetVariationRows, the += line and the final return. Both names are method locals, so nothing outside the method should depend on them. Still, I'll build the project to confirm no leftover reference to couponDiscount or catalog remains. I also need to make sure catalog isn't shadowing something used elsewhere in that scope.

Since no behaviour changes, a test only needs to pin down the existing results. The doc's example is one case: ExtendedPrice 50 for quantity 2, one unit in the shipment, 25% sales tax, giving 6.25. The early-return case is another, where a missing shipping address returns the total accumulated so far. Running these before and after should give identical values.